Some settings view models no longer compile cleanly: the simple name `ResponseStatus` is probably ambiguous now that more namespaces are in scope. They also carry stale imports. The code should build again, with RestSharp's response status still used and request handling unchanged.

This settings view model relies on the short name `ResponseStatus`, probably to check whether a RestSharp request came back aborted. It also imports several namespaces, including `POSApp.Data.DataModels`, `POSApp.Data`, `POSApp.ElementModel` and `EditColumnApp.WPF`. My guess is that one of these now exposes its own `ResponseStatus`, which makes the bare name ambiguous. I still need to confirm which namespace is the source. I could qualify every use as `RestSharp.ResponseStatus`, which is what the new event manager view models do. Instead I'll add a single `using ResponseStatus = RestSharp.ResponseStatus;` alias at the top. That leaves the call sites alone, and I'll apply the same alias in the sibling settings view models that hit the same clash.

While I'm editing the import list, I'll drop `POSApp.ElementModel` and `EditColumnApp.WPF`, since they look unused. The compiler will tell me if anything still depends on them. There should be no change in behaviour. The check is that the project builds with no ambiguity errors, and that an aborted load still goes down the same branch as before.